The XML doc comments in this routes collection class name CCheckFailedException as the exception thrown when a start or end element is null. That name is wrong, or at least inconsistent with the rest of the collections namespace, so the generated docs mislead callers. The comments should name CInvalidArgumentException instead.

AddRoute, CheckRoute and the private GetList each document a CCheckFailedException for a null argument. They probably validate the null through the same assertion helper the sibling collection classes use, CUfxAssert.IsNotNull. Across the namespace, those classes are settling their exception docs on CInvalidArgumentException, replacing a mix of CUfxInvalidArgumentException, CUfxCheckFailedException and CWrongPreconditionException. This file is one of the stragglers. I should still confirm what the assertion actually throws, so the new cref names the type callers really catch.

The fix is to change only the cref target in the three exception tags. The method bodies and the locking note on GetList stay as they are, because the behaviour is not changing. Only the documentation is being aligned. The cref has to resolve, or the compiler will warn on the XML docs, so CInvalidArgumentException must be reachable from this namespace. No runtime test applies here. At most, a documentation build with no unresolved-cref warnings would confirm the change.